In free mode, when night or rain weather is picked, the spawned car (red or grey) doesn't appear to pick up the night state, since its setup runs before the weather is set. The car should come up consistent with the chosen weather, including night, from the moment it spawns.

When vehicleMode is 0, the switch on GameConstant.vehicle_no activates the red or grey car, sets its texture through gsh, and only then calls ApplyWeather, passing true for vehicle_no 0 and 1 (rain allowed) and false for 2 and 3. Any car-side setup that reads the current weather or night flag during RedcarActive or WhitecarActive, or possibly during the texture call, therefore sees the previous state, and the car starts without its night setup. The simplest fix is to call ApplyWeather first in every branch, keeping the same boolean per case. That is easier than teaching the car to refresh itself when the weather changes later.

The order has to change in all four cases, not just one. Values other than 0 to 3 still spawn no car and apply no weather here. I'll update the comment to explain why the weather comes first. ApplyWeather probably doesn't depend on the car being active yet, but I need to check that. The other changed files probably hold the car-side logic that reads the night state, so I should check them too. A test should spawn each vehicle_no with night weather and assert that the car is in its night state right after spawning.